In the type-filtering checks in Autodesk.Civil.Windows, the local flag is named bDerivedFromAny. That name suggests derived classes are accepted, but the code only accepts an exact type or class match. Rename the flag so it states the real behaviour and readers and maintainers are not misled.

Two loops check whether each selected object matches one of the given types. The first compares objId.ObjectClass to RXObject.GetClass(type) with ==. The second compares dbo.GetType() to type with ==. Neither uses IsDerivedFrom or IsAssignableFrom, so a subclass of a listed type fails and bResult becomes false. The flag name bDerivedFromAny says the opposite. Someone reading it could assume subclasses pass, or could "fix" the comparison to match the name.

Should the filter accept derived types? That would change which selections pass, and callers probably rely on exact matching, so I keep the behaviour and change only the name. bMatchesAny describes the exact check in both places. The flag is local to each block, so nothing outside this code has to change. Behaviour stays the same. A test that passes a subclass and expects rejection would still hold and is worth keeping.